The Load Wizard dialog, like the other dialogs across the UI, builds its window icon from the application folder path plus "/Images/Icon.jpg". Today that icon does not load reliably. Every dialog should show the application icon consistently, whatever the install location.

Right now the LoadWizardWindow icon is built by prefixing ApplicationFolderPath to "/Images/Icon.jpg" and passing that to a Uri with UriKind.Relative. If ApplicationFolderPath is a full filesystem path with a drive or root, which is probably the case, then the string is not a relative URI. The Uri constructor would reject it, or BitmapImage would resolve it against the wrong base, so the icon fails. The same pattern shows up in the Activation Process, Profile Information, Crash Report, anchor-pattern, Calculate Forces, print and About dialogs.

I could switch to a pack URI for an embedded resource. That would mean changing how Icon.jpg is deployed, though, and the code clearly reads it from disk. So the smallest consistent fix is to mark each of these URIs as UriKind.Absolute and keep the path concatenation as it is. That depends on each base path really being rooted. I still need to check how each variable is populated, and check for trailing slashes that would produce double separators. Every other call site with the same pattern has to change too. A test should open a dialog from an install path containing spaces and confirm that the icon loads without an exception.